When reloading a project item after a save fails, the error is silently swallowed. File-change notifications can then stay suspended, and stale cached project references stay in place. A failed reload should surface its error and leave no suspended notifications or invalid cached state.

Right now the reload block calls hierarchyItem.ReloadItem and then hierarchyItem.IgnoreItemFileChanges(itemId, 0) one after the other. All of it sits inside a bare catch that drops every exception. If ReloadItem throws, the call that resumes file-change notifications never runs, so the IDE probably keeps ignoring that item. The empty catch hides this, and it also skips the clearing of owner.project and owner.cachedVcProject, which the comment says are invalid after a reload.

I'll put ReloadItem in a try with the resume call in a finally, so notifications always come back. The outer catch will null the cached project and VC wrapper and then rethrow, so the caller sees the failure. The existing finally still decrements pendingCount either way. Callers that relied on the silent swallow probably need checking. A test should make ReloadItem throw and assert three things: notifications resume, the caches are null, and the exception propagates.